The screen frame loop in the host session engine is hard to follow because its names describe the wrong things. The flag that chooses between a tile patch and a full JPEG key frame is named as if it were about motion previews. The cursor shape sent with a frame is named as an error. The UDP media state is called a channel state. Tile sizes, key-frame dirty ratios and patch size limits appear as bare numbers. I want the names to say what the values are and the numbers to come from shared definitions, with no change in behaviour.

The loop works, but its names fight its meaning. The boolean allowMotionPreviewPacket decides whether the frame goes out as a tile patch (true) or as a full JPEG key frame (false). Its own comment has to say "despite its name". deferredMotionDelta is just the patch that encoder.PrepareObserved prepared. It is not deferred, and it is not only about motion. It gets disposed, committed and written as the patch. keyFrameCursorError and patchCursorError hold the result of SampleCursorShapeDelta, which goes into CursorShape. Their out companions are the next LastSentShape. changed holds a TileDeltaPreparationKind, previewFirstIdlePreviewMotion means "send a preview instead of tile data", and recentInput only reflects wheel input. The parameter udpChannelState is a SessionUdpMediaState, and the sibling method uses the same misleading name.

I will rename rather than restructure. The new names are sendTilePatch, preparedPatch, preparation, useMotionPreview, refinementDelayForCadence, recentMouseWheel, frameCursorShape/nextCursorShape, wireCursorShape/wireNextCursorShape and udpMediaState. Once the flag has an honest name, the "despite its name" sentence in the comment can go. The intermediate h264ResyncPending is only copied into needsH264RecoveryKeyFrame, so I will fold it in. The expression stays the same: not resyncPending, and either IsH264Pending or bypassTransportHold. The parameter rename also has to happen in the other partial that shares the signature, and every call site that passes udpMediaState to AdjustH264BitrateForTransport and the H.264 send helpers has to follow.

For the literals, the encoder tile sizes 64 and 128 and the dirty ratios 0.55 and 0.3 should come from Bgr24TileDeltaEncoder. The 64 passed for compact WAN refinement tiles per frame is a different quantity that happens to share a value, so it should get its own name. The limits 25165824 and 25231368 in the tile-patch check belong with the codec as its uncompressed and compressed maxima. I need to confirm that each of these constants on Bgr24TileDeltaEncoder and Bgr24TileDeltaCodec has exactly the value it replaces. Otherwise a supposed rename silently changes which frames get promoted to key frames. The v3 ratio of 1.00 stays literal. It is a deliberate "always delta" setting and not a shared default.

I considered pulling the patch-eligibility check into a helper method. But it mixes encoder limits, the v2 promotion threshold and _options.MaxFrameBytes, and it sits inside a try/finally that owns disposal of the prepared patch. A rename keeps the control flow and disposal ordering visibly identical. That matters more here than shortening the method.

preparedPatch stays null when a resync is pending or a motion preview short-circuits preparation, and the null check still keeps those frames off the tile-patch path. The finally still disposes preparedPatch on every exit. When motionPreviewActive is cleared, preparation is still forced to KeyFrameRequired. LastSentShape is still assigned only after the write completes. The comparisons stay inclusive (<=) against both codec limits and against MaxFrameBytes with the extra byte.

Since behaviour should not move, tests should pin the boundaries that a wrong constant would shift. A patch whose uncompressed length equals the codec maximum is sent as a patch, and one byte more produces a key frame. The same holds for the DeflateBgr24Tiles compressed limit and for a compressed length of exactly MaxFrameBytes minus one. Encoder tile size should be 64 under v3 and 128 otherwise. A pending JPEG resync should suppress an H.264 recovery frame even when an expired UDP key frame was consumed. A cursor shape change should only advance LastSentShape after a successful write.